The receiver-card data object cannot hold what a full parameter send needs, so the send operations in the scan-board accessor (physical groups, the 0x02000000 group image, RGB brightness, RAM tables and so on) cannot be written and still throw "not implemented". The card needs to carry the receiver-card group data, RAM tables, the OE table, refresh-rate 1.0 parameters and the fourth-generation DCLK, latch and GCLK RAMs. It also needs per-colour brightness, and each module's position, size and data group. With that in place, a configured card can be turned into the bytes a full send writes.

The receiver-card data object today carries chip register groups in the constant data. It carries a gamma luminance ratio in the display parameters and only a driver chip type per module. The accessor operations that build full-send data, such as Scanboard02Data, RGBBrightnessData, GetRealPhysicalGroup, GetIrCabinetGroupDataOutputOnfo and GetAllScanDBSendData, have nowhere to read their inputs from. That is why they still throw. The fix is to give the model the fields those operations read, keeping them as plain settable properties like the existing ones.

In the constant data I add GroupDataList and default it to one entry at address 0x2000000 with a 512-byte buffer. Scanboard02Data then always finds element 0 without a null check. RAM tables become a list of a small RamTable type with a number, an address and a data array. A dictionary keyed by number is an option, but GetAllScanDBSendData probably wants to lay tables out by number with gaps as null, and it also needs each table's address. A list of objects carries both, and its order stays under the caller's control. The OE table, AutoAdjustRefreshRateData and the fourth-generation DCLK, latch and GCLK RAMs stay raw byte arrays and default to null. Consumers must handle their absence.

Display parameters gain red, green and blue brightness bytes. Each defaults to 0xFF so an unconfigured card sends full brightness rather than black. ModuleInfo gains X, Y, Width, Height and DataGroup. DataGroup drives both the physical-group list and the output mask, so the data group number alone counts; list order only matters for cascading within a group. Tests should pin down these defaults. They should also cover a card with modules on two data groups, where the physical group list comes out as the count followed by the groups in ascending order. The mask should set one bit per used group.